Printing from the print action fails on Mono. The step that applies the stored driver settings (DeviceRawData) relies on Windows-only calls. When those calls are missing, the whole print action stops instead of carrying on with its own settings.

On Mono, printing should go ahead without the stored driver bytes, and the action's own settings should still apply. When UseDuplex is off, a printer that can duplex should print single-sided. The black-and-white choice (UseBW) should actually reach the printed pages. Today a user on Mono cannot print through this action at all.

Today, when pDeviceMode is non-zero, the code locks the block with GlobalLock, copies DeviceRawData into it, unlocks it, and calls PrinterSettings.SetHdevmode. Under Mono the kernel32 Global* imports probably fail with a TypeLoadException-derived error, and SetHdevmode throws NotImplementedException. Either one escapes and aborts the print. I will wrap that block and catch exactly those two exception types, with no broad catch, so real failures elsewhere still surface. Marshal.FreeHGlobal stays after the try, so the block is released when the try completes or one of the two caught exception types is thrown. If GlobalLock succeeds and only SetHdevmode throws, GlobalUnlock has already run, so nothing is left locked.

Skipping the DEVMODE has a side effect on duplex. The current code only switches duplex on when UseDuplex is true. A false setting relies on SetDuplexSettings writing simplex into the DEVMODE, which never happens on Mono. I will add a branch that sets Duplex.Simplex when UseDuplex is false and PrinterSettings.CanDuplex is true. That mirrors what SetDuplexSettings does, and printers that cannot duplex are left alone. On Windows this only restates what the patched DEVMODE already says.

Color is currently written to PrinterSettings.DefaultPageSettings. The document most likely prints with its own printDocument.DefaultPageSettings, a separate object, so the UseBW choice may never reach the pages. Without a DEVMODE carrying it, that matters on Mono, so I will set Color on the document's page settings.

A test should pin down three things:
- On Mono, a stored DeviceRawData does not stop printing.
- With UseDuplex false on a duplex-capable printer, the result is simplex.
- printDocument.DefaultPageSettings.Color follows UseBW.

The printer-listing side also needs its WMI and winspool fallbacks, so that Mono can find the printers at all.